Every caller of an HTTP request in the data layer writes its own logging for the finished call. Each one repeats the success/failure branching and shows the status code and error text differently. We want one consistent log line per finished call. On success it shows the status code. On failure it logs a warning with the most detailed status and the server's error message, or the raw error text when the server sent no message.

The base class in Fox.Data already has logging helpers, Log and LogWarning, in its logging region. These route through a log helper. What is missing is a shared way to report a finished HttpResult, so each call site would probably format success and failure on its own. I'll add a protected static helper next to the existing logging code. It takes an operation name and the result. When Succeeded is true it logs the ResponseCode. When it is false it logs a warning with MostDetailedStatusCode and ErrorData?.Message, falling back to Error when there is no parsed error data. The null-conditional covers a failure with no server body.

The Fox.Events and Fox.Events.EventArguments usings appear unused in this file, so I'm dropping them. I still need to confirm nothing else here depends on them. The call sites that log results by hand should then switch to the helper. A test should check both branches, including a failure with null ErrorData.